Mesh refinement leaves thin triangles against the boundary. If a triangle's circumcentre falls near a short boundary or internal-boundary edge, or outside the shape or in a hole, the triangle is kept as it is. So a mesh can end up with angles well below MinAngle next to kept edges, even when no corner of the shape is sharp. For a MinAngle up to about 20 degrees, every triangle should reach it, except beside a corner sharper than twice MinAngle. Refinement must still finish at such corners rather than adding vertices without end.

Today AddVerticesInCircumcircle takes the largest refinable triangle and finds the face holding its circumcentre with FindContainingFace2d. It then asks CanInsertCircumcentre whether the centre can go in. When the centre cannot go in, there is only one recovery. The encroached edge is split at its middle, and only if it is longer than sqrt(2) * MeshSize. A null encroached edge or a shorter one means `continue`, and the triangle stays. A centre off the mesh is probably reported with no encroached edge at all, because the walk returns null. A triangle that is too sharp beside a short kept edge therefore never improves.

The fix needs two things. First, a centre off the mesh has to name an edge. The walk already knows it: it returns null once it steps across a half-edge whose twin has no face. I will have the walk remember the half-edge it crosses and report that edge as an exit edge. The existing public signature stays and passes through. Here, an encroached edge reported by CanInsertCircumcentre takes precedence and the exit edge fills in when there is none. If the walk stops at its step cap with the face still set, the exit edge stays null and the triangle is skipped. An edge with nothing beyond it bounds the mesh, so splitting it keeps its mark through MarkEdge like any other split.

Second, short kept edges must sometimes be split. The simplest option is to drop the length test. That does not terminate at a sharp corner. Each split there leaves a new thin triangle whose centre encroaches on a half-edge nearer the corner, and so on without end. Long edges keep their unconditional split. A short edge is split only when the triangle is under MinAngle (checked with MeshHelper.GetMinAngle). Its middle must also be at least `clearance` from every vertex joined to either end of the edge by a non-free edge. The edge itself is kept, so its far end is among those vertices, and this also means half its length must reach the clearance. This reuses the clearance IsRefinable already computes, probably the shortest-edge bound for sharp triangles. That bound is what stops splits from shrinking indefinitely, and near a corner of less than twice MinAngle the test fails and the triangle is left alone. I compute the midpoint vertex before the test so the distance check uses it, and I only divide once the test passes.

The summaries of AddVerticesInCircumcircle and IsRefinable need rewriting to describe when an edge is split, the MinAngle outcome up to about 20 degrees, and the corner exception. The rest of the loop stays as it is: the swap around the new vertex, and re-queuing the face.

A test should pin both sides. A pentagon with a square and a triangular hole, with no corner sharper than twice 20 degrees, should end with every face at MinAngle or more. A 10 degree wedge with MeshSize 1 should stop with a modest vertex count, under 100. Every face still below MinAngle there should touch the origin corner.